The input-handling branch in the main loop repeats the `Time.time >= nextLine` check across two sibling conditions, so the intended flow is hard to follow. Reading it should make clear that nothing happens until the delay has passed. Behaviour must stay exactly as it is now.

Right now the loop gates on `Time.time >= nextLine && lines.TryTake(out typed)`. In that case it either breaks on "quit" or calls `Play` and sets `nextLine` to 0.5 seconds after the current time. A separate `else if` checks the time again and breaks when `lines.IsCompleted`. The two branches share the same time gate, and the reader has to notice that short-circuiting keeps `TryTake` from running before the delay ends. I want one outer check on the time. Inside it, I try to take a line and fall back to the completion check only when nothing was taken.

I'm checking that this is purely structural. `TryTake` is still attempted only once the delay has elapsed. The completion break is still reached only when the time condition holds and no item was taken. "quit" still breaks before `Play`, and `Thread.Sleep(16)` still runs on every pass. A test should cover four cases: a line is played only after the delay, "quit" exits, a completed empty collection exits, and an early iteration neither consumes a line nor exits.